The base projects book has no window configuration of its own. It has no subset for controlling base projects, no subset that lists them, and no button to pull the current base projects down from the server. So a user who opens that book gets none of the window that the demos book is getting. Installation also has no way to confirm that the help lookup the base project fields depend on is present. The base projects book should get both subsets and an "update base projects" button that starts Simulador with the server option. It also needs a simple check that the field help exists.

Right now CLS_Proyectos_BaseBAL only passes calls through to its DAL, such as GetorCreateHelpBase, and builds the book structure. Nothing creates a subset over the book or puts a visual button on one. CLS_Control_DemosBAL is getting the same kind of setup, and both classes now have a shared Friend module. That module offers GetOrCreateSubset, which finds a subset by code or creates one over the named book. It also offers AddButton, which adds a Simulador.exe button only when no button with that prompt exists on the subset. I will build on that module and not copy the subset and button code into this class. Copying it would leave two versions to keep in step.

I am adding two subset codes, one for control and one for the base projects list, each with a public getter that passes BookName and a Spanish title. AddBotonesVisualesToSubsetBaseProjects adds a single button. Its parameters are "&USR &PASS SNG", it has order 1, and its icon is BtnUpdateBaseProjects. It needs no &NUM_DOC because it acts on the whole list, not on a selected row. VerifyHelpInFields just returns whether GetorCreateHelpBase gives a positive id. Importing EntityObjects.InternalBooks brings in CLS_SubsetInfo.

For edge cases: GetOrCreateSubset returns Nothing when the book does not exist yet, so callers have to check for that before they read an Id. AddButton does nothing when it gets a subset id of 0 or less. Running setup a second time must not create a second subset or a second button, because both helpers look up existing entries first. The caller that wires this into installation probably still needs a look. A test should check that running setup twice leaves one subset per code and one button with the SNG parameters, and that the verify check is true once the help exists.